Reading batch files and saving their combined data reports the wrong thing. The function returns whether a filename had an invalid format, not whether the data was written to disk. A failed or skipped save goes unnoticed. Callers need the actual save result.

Today the routine walks the names in strNames and collects what it reads into arrFiles. It writes that data through SaveToDisk only when arrFiles is non-empty, and it discards SaveToDisk's result with Call. What it returns is boolInvalidFilenameFormat. A caller that treats True as "saved" gets it backwards, and a write failure never reaches anyone. The simplest fix is to keep SaveToDisk's Boolean result in a local that starts at False and return that. This relies on SaveToDisk returning a Boolean, which I should confirm.

The edge case is an empty arrFiles. Nothing is written, so the function returns False, which is the honest answer. The status text is still set back to OriginalStatus before returning, on both paths. Callers that used the old invalid-format meaning need a look, since the meaning of the return flips. A test should check both cases: True when the write succeeds, and False when no batch file could be read or the write fails.